The on-screen keypad's code-behind is hard to read and easy to break. Its click handlers have generic numbered names that sit one off from the digits they type, so a doc comment is needed to explain that the first handler types "1" and the tenth types "0". The password-mode field name is also misspelled. I want every keypad handler to say which key it serves and the field spelled correctly. The keypad must keep working the same way, so the XAML bindings have to stay correct. Nobody should need a comment to map a handler to its key.

The keypad class keeps a reference to the active input, either a TextBox or a PasswordBox, and a flag spelled isPasswrodField that initData sets depending on which one it received. Each digit button has its own handler that checks the flag and appends one character, to passwordBox.Password or to InputBox.Text. The handlers are called Button_Click, then Button_Click_1 through Button_Click_10. Button_Click types "1", Button_Click_8 types "9", and Button_Click_9 types "0". Button_Click_10 is the Enter key: it forwards the sender to the login screen's own handler when the stored control is EmployeePinLogin or AdminAuthentication, and does nothing for other controls. The backspace logic reads, trims and writes back through the same flag.

The cause is the designer's default numbering. The handler names carry no meaning and are off by one from the digits. The summary comment over the first handler exists only to explain that offset. That is a sign the names are the real problem. A comment like that goes stale quietly, and it does not help anyone reading a single handler out of context.

I will rename each handler after the key it serves, Digit1Button_Click through Digit0Button_Click and EnterButton_Click, fix the field name to isPasswordField at every use, and drop the offset comment because the names now carry that information. The code does suggest an alternative: fold the ten digit handlers into one handler that reads the digit from the button's Content or Tag. That would cut the duplication, but it changes behaviour and needs markup changes on every button. I want a pure rename with no change in behaviour, so I leave the per-key structure and bodies alone. The other small cleanups in the same pass are also plain renames of identifiers: a misspelled launch method, a property missing its "j", and unclear locals like temp and sd.

The main risk is the markup. The keypad's XAML refers to these handlers by name in its Click attributes. Every one of those needs updating to the new names, keeping the digit mapping. A mismatch there probably shows up as a build error, but a swapped name would compile and silently type the wrong digit. The field rename is private to the class, so only the uses inside this file need changing. The companion property rename from ProOtIconColor to ProjOtIconColor is different: the removed comment warned that bindings depend on that exact name. Any XAML binding path that uses it must change too. A binding to a missing property probably fails silently rather than at build time, so I still need to search the markup for it.

For edge cases, the password path must keep appending to Password and returning early. The Enter handler must still forward only for the two login controls. Backspace on an empty value must still do nothing harmful. None of these bodies change, only the names around them.

A test should press each digit key in both TextBox and PasswordBox mode and check that the expected single digit is appended to the right field. It should check that Enter reaches the login screen's handler for EmployeePinLogin and AdminAuthentication. It should also check that backspace removes the last character from whichever field initData chose last. For the icon colour, a check that the projected-overtime column still shows its colour would catch a stale binding.